The menu test scene sets up the in-app purchase store with only one coin package (the 50-coin pack). That leaves the store's other package slots and amounts unset, so any behaviour that goes past the first package can't be exercised. The scene should build the full set of eight store packages, each with its amount and a link back to the store. The doc comment should also describe both premium car products, 21 and 19.

Right now the scene builds a single PackageInformation named "Pack50" under the IAPStoreManager, points its IAPStore at the store, and assigns Iap.packages to a one-element array. Iap.packageAmount is never set. Store code that walks the packages by index, or pairs each package with its amount, probably either sees one entry or hits a mismatch. I want Iap.packageAmount set to eight values: 50, 150, 350, 800, 2250, 5000, 0, 0. Iap.packages becomes an eight-slot array built in a loop. Each slot is a child object named "Pack" + i with IAPStore wired back. A loop avoids eight copies of the same lines. The last two amounts are zero, probably for non-coin products like the premium cars; that needs a check against the store code.

Renaming from "Pack50" to index-based names means anything that looks the object up by the old name has to change too. I'll also fix the carPrices comment, since car 19 is the car2 premium product next to 21. Tests should pin down that there are eight packages and eight amounts, each package's IAPStore is Iap, and each index maps to the expected amount. The zero-amount slots need a test once I confirm how the store treats them.